The tolerance enum members used by the result view have been renamed so that they match the labels users see. Relevance "always" is now `Always`, and the normal logic state is now `Normal`. The result grid's switch statements still use the old member names, so the frontend no longer compiles. The grid must build again and keep showing the same relevance and logic text for stroke and force tolerances.

The result control fills its grid rows by switching on `RelatedTolerance.Relevance` and `RelatedTolerance.Logic`, once for stroke entries and once for force entries. It maps each enum case to a resource string such as `Resources.StrToleranceRelevanceAlways` or `Resources.StrToleranceLogicNormal`. The cases still refer to `ToleranceRelevance.AlwaysActive` and `ToleranceLogic.Default`. The enum definitions now name those members `Always` and `Normal`, which lines them up with the resource string names. The four case labels in this file therefore no longer resolve.

I could add aliases back into the enums. That would keep two names for the same value and undo the point of the rename. So I update the four case labels and leave each mapping to its resource string unchanged. The other cases, such as `ForwardStrokeOnly` and `Inverted`, are not affected. I still need to search the rest of the solution for remaining uses of `AlwaysActive` and `ToleranceLogic.Default`, in serialization, database mapping and other UI. Any place that persists these enums by name would also need care with stored data, and that probably needs a check. A test should confirm that a stroke and a force tolerance with relevance `Always` and logic `Normal` still produce the "always" and "normal" resource texts in their grid cells.